When a key is present in the newly read data but missing from the previous snapshot, the comparison fails with an exception instead of logging it as an insert. Separately, a fatal error while reading data is only logged and the caller gets null back, so the failure goes unnoticed. New keys should be recorded as inserts, and read failures should reach the caller.

The comparison loop reads the earlier value with the dictionary indexer, dictResult[kb.KeyName().ToUpper()], and then treats a null or empty string as an insert. When the key is not in dictResult at all, the indexer throws KeyNotFoundException before that check is reached, so a genuinely new key never produces an INSERT through funcLogger. Checking with ContainsKey first would cost a second lookup. TryGetValue does the membership test and the fetch in one call. The edge case to keep in mind is a key that exists but maps to an empty string. With TryGetValue it is no longer an insert and probably falls through to the update or compare path, which is worth confirming.

In the earlier method, the catch block logs fatally and then falls through to return null. I am adding a rethrow after the logging so callers see the failure instead of a silent null. Callers that currently check for null probably need a look. Tests should cover a key missing from the old data being logged as an INSERT, and an exception in the read path propagating.